The trace settings dialog crashes the app when Android recreates it, for example after a configuration change or when the process is restored. The system cannot rebuild the fragment because it only has a constructor that takes arguments. After recreation, the dialog should close quietly instead of crashing, because its view model and map fragment are gone.

Right now TraceSettingsDialogFragment only has a constructor that takes a CarrierProfileViewModel, a CarrierProfileMapFragment and a HomeActivity. When Android restores fragments, it creates them by reflection through a parameterless constructor, so restoring this one fails. Even with that constructor, a restored instance would have no CarrierProfileViewModel, and OnCreateView would go on to inflate and bind against nulls. Passing these objects through a Bundle isn't practical, because they are live objects and not serializable state. So I'm adding an empty constructor and checking in OnCreateView: if CarrierProfileViewModel is null, I call DismissAllowingStateLoss and return null. I use the state-loss variant because this can run during restoration, after state has been saved.

I'm also initializing _bindings where the field is declared. Teardown code that walks the list probably runs even when the view was never built, and this keeps it from hitting a null. A test should recreate the fragment through the system and check that the dialog is dismissed without an exception.